In the HPCV configuration window, picking a new function for a channel in the Function column goes unnoticed. Closing the window does not offer to save and restart the unit, so the new channel function may never take effect. The grid should also refresh after the pick.

Right now nothing in frmHPCV_Config reacts once an edit in the Function column of flxGrd is finished. bChannelChanged stays unset, so closing does not offer the save-and-restart step, and the displayed values are not refreshed. I'm adding an AfterEdit handler for flxGrd, following the same pattern as in the DC11_II and GMCU_II config forms. I keep it identical rather than inventing a variant so the three forms behave the same.

The handler ignores other columns and fixed rows, and it exits when mComboMap is Nothing or the cell text is empty. It sets bChannelChanged only when mComboMap contains the text, so free or unknown text does not trigger a restart prompt. ShowAllValues still runs for any non-empty text. The handler has no Handles clause, so I need to check where flxGrd's AfterEdit gets wired, probably with AddHandler in the setup code. A test should pick a mapped function, confirm that closing prompts for save and restart, and confirm that an unmapped value does not set the flag.